The handpay cancellation code that builds the undo-operation voucher information does not compile. Its call to the undo-operation voucher factory passes named arguments that do not match that factory's parameter names. It should build again and still produce the same handpay-cancellation preview vouchers.

The handpay cancellation path calls VoucherBuilderUndoOperationFactory().Create with the named arguments OperationId, PrintMode, CodeOperation, OperationIdForUndo and CodeOperationForUndo, followed by Trx passed positionally. Those names do not line up with the factory's signature. The factory's parameters are probably operationId, mode, codeOperation, operationIdToUndo and codeOperationToUndo, in keeping with the DTO's Mode, OperationIdToUndo and CodeOperationToUndo. The compiler rejects the call. I rename each argument to the matching parameter and leave every value as it is: the undo target id goes to both operationId and operationIdToUndo, HANDPAY_CANCELLATION goes to codeOperation, HANDPAY to codeOperationToUndo, and the mode stays Preview.

I could drop the names and pass the arguments positionally. I keep them because the same id is passed twice and two OperationCode values sit with only one argument between them, so a swapped position would compile and go unnoticed. Trx stays unnamed at the end. That is legal only if it falls in the factory's last parameter position, which I still need to confirm. A test should pin down the built DTO: OperationId and OperationIdToUndo are both the undone operation's id, OperationCode is HANDPAY_CANCELLATION, CodeOperationToUndo is HANDPAY, and Mode is Preview.